The button's draw routine upper-cases its Text twice each frame: once to measure it and again to draw it. This is wasteful and risks the measured and drawn strings drifting apart. The label should be computed once per draw and used for both, with no visible change.

Right now the draw method calls Text.ToUpper() when it asks font.MeasureString for the size. It uses that size to center the text in area and rounds the position to whole pixels. Then it calls Text.ToUpper() a second time inside spriteBatch.DrawString. That allocates a fresh string twice per frame. It also means the centering math and the drawn glyphs depend on two separate expressions that only agree by convention. If someone later changes one, say to use culture-invariant upper-casing, the text could end up off-center.

I'll upper-case once into a local label and pass it to both MeasureString and DrawString. I'm keeping the upper-casing in the draw path instead of caching it on the Text setter. That's a bigger change and would need a look at how Text is assigned elsewhere. The border drawing, pixel rounding, verticalOffset and Alpha tinting stay untouched. Nothing outside this method needs to change. A check should confirm the rendered position and string are identical to before for mixed-case text.